Two problems on the parameter pages. When a group move is partly refused, the detectors that passed are still moved, but the group page keeps its lists unchanged, so the data and what the user sees drift apart. Refusing should leave every detector as it was. Also, the control page's module menu lists a sounder's siren group twice: once under the sounder's own address and once under its group number. It should appear only once, by group number.

Right now ChangeGroup walks the changes one by one. It sets Group on every detector that passes and collects the ones that fail, meaning the group does not exist or it equals the dependant group of a dependant detector. It returns true when anything was refused, and the caller then keeps its lists as they were. That leaves the model half-updated. I want to collect the refused detectors with the same two conditions first, and only when none are refused apply every change. The error display and the return value stay the same. The doc comment should say that a refusal means no detector changes. Callers that relied on partial application need a look, but the group page already assumes nothing moved.

In GetModules, every module detector adds all of its Type.ControlModules at zone.Number and detector.Address. After that, zone.GetSireneGroups() adds a SireneGroup entry per group number. A sounder like XpMultiToneSounderBeacon probably carries SireneGroup among its control modules, so it shows up twice, and one of the two entries is wrongly addressed to the detector. I'll drop SireneGroup from the per-detector modules rather than from the group loop, because the group entry carries the right address and covers groups shared by several sounders. A test should check that the menu for a default central plus one sounder in group 112 is exactly Relay4, then SireneFlash at 1.5, then SireneGroup at 1.112. It should also check that a mixed ChangeGroup with one bad group moves nobody.